The main window's code refers to its dialogs, base form and helpers through namespaces and members whose names say nothing, such as PiyFqLUTYBCShhDAKl, tVwhOMoE40GR9rp6GA, rfiLTZ2ItTywrUA35I, U93JlUqnjP1EOZoX9g.D0YBCpObyiXyiN3ksq.y5dB8CoWrD, Forms2 and DuplicateFinder3. Reading or changing the menu handlers means looking up each one to learn what it opens. These should get descriptive names that tell a reader what each one is. The program must still behave exactly as it does now, and the project and its tests must keep building.

Today MainForm derives from Forms2.FormBase. Its handlers open DuplicateFinder3.LocationDialog, PiyFqLUTYBCShhDAKl.ExpiryDialog, tVwhOMoE40GR9rp6GA.SettingsDialog and rfiLTZ2ItTywrUA35I.AboutBox. The properties action calls U93JlUqnjP1EOZoX9g.D0YBCpObyiXyiN3ksq.y5dB8CoWrD with folder + name, and that method only puts a file's name, folder, size, dates and attributes in a message box. None of these names tells the reader anything. I will rename the declarations themselves rather than add using aliases. Aliases would leave the unclear names in the declaring files and force every other consumer to repeat the workaround.

The new names are Forms.FormBase, DuplicateFinder.LocationDialog (joining the main namespace), Dialogs.ExpiryDialog, Shell.FileProperties.Show, Dialogs.About.SettingsDialog and Dialogs.LanguageEditor.AboutBox. I am keeping AboutBox as the class name. The existing test reads translation rows from its dgv grid, so the class is really a language editor, and the namespace should say so. MainForm is partial across many files, and C# requires every partial part that names a base class to name the same one. So every MainForm declaration must move to Forms.FormBase at once, including the one written with global:: and the using Forms2 directive. ActivationForm, LocationDialog and ExpiryDialog also derive from FormBase. ActivationForm also opens ExpiryDialog. AsyncInitializer's entry point becomes Initialize, and the grid field's type becomes GridControls.ResultsGridControl.

I am leaving the string-table accessor StringTable.CXtvlDkCPA and its lookups as they are. One risk still needs a look: moving a designer form to another namespace changes its manifest resource name, so any embedded resources must still resolve. Also, LocationDialog now sits in the same namespace as MainForm, which could cause a name clash. The test should keep building an AboutBox under its new name and checking that the row keyed "1" still reads "Action". Beyond that, a clean build of every project is the main check that no reference was missed.